In the camera toggle loop, each branch stores the result of a chained assignment into a local bool, `tempcam`, that nothing ever reads. This clutters the code, may trigger unused-variable warnings, and suggests the value matters when it doesn't. The camera and listener behaviour should stay exactly the same.

The loop over GameCamera declares a bool, tempcam, on each pass. In both branches it assigns the result of a chained assignment to it: the camera's enabled flag and its AudioListener's enabled flag are set to false (when the camera is currently enabled) or to true (otherwise). Then activeCamera is set to 0 or 1. tempcam is never read afterwards, so it is dead weight. It also makes a reader wonder whether the boolean result is meant to feed something.

I'll drop the declaration and keep the chained assignment as a plain statement. That leaves both the camera and the listener toggled exactly as before, and activeCamera set as before. I won't rewrite the chain into separate statements, because removing the variable is the minimal cleanup. Other scripts are getting similar tidying of unused locals and unclear names, so this fits. There is no new behaviour to test. A check that toggling still flips each camera and its AudioListener together, and sets activeCamera to match, would confirm nothing changed.